The click handler for Herramientas > Actualizar XMLs sits loose among unrelated menu handlers in the main MDI form, so it is hard to find and nothing tests it. It should be grouped with the other tool handlers, unchanged in behaviour, and covered by a test.

Today the handler lives in another part of the partial class `mdiMenuPrincipal`, just before `HerrVerBarraDeHerramientas_Click`. It sets the wait cursor, calls `Application.DoEvents` so the cursor repaints, and then calls `CrearTablasYArchivosXML(dsDGyCP)`, which blocks the UI thread. Afterwards it restores the default cursor and calls `DoEvents` again. I am moving it into its own `#Region` in this file, next to the other regions, and keeping the body and its comment exactly as they are. I am not moving the work to a background thread. `Handles HerrActualizarXMLs.Click` keeps working from either partial file because both belong to the same class. The old copy must go, or the class ends up with a duplicate member.

Because the behaviour stays the same, a test is the real safeguard. It should first record a new brand and a new colour. It should also empty the analyst table and leave an `ANA.xml` file behind. Then it clicks the menu item and checks four things. No message box appears, and `MAR.xml` contains the brand. The stale `ANA.xml` is deleted, because a catalogue with no rows leaves no file. Finally, `LeerXMLyLlenarDataSet` reads back the brand, the colour with its `ColorAbreviado`, and the 18 `MesesSAT` rows, with "Diciembre" at index 11.